The two card-search helpers, EnBuyukDegerliKart and EnKucukDegerliKart, take three card positions named i1, j2 and x3. Those names look like loop counters and say nothing about their roles: two slots to skip, one whose suit matters, and one whose value is the threshold and fallback result. The doc comments repeat the same opaque names, so anyone reading or calling these methods has to trace the body to know which argument is which. The parameters should read as what they are, card positions, with comments to match. Behaviour must stay exactly as it is.

Both methods walk slots 0 to 16 of an El4Multi. They skip played cards and the two excluded positions, then compare each remaining card against the card at the third position. EnBuyukDegerliKart also requires the card to share the first position's suit, and it looks for a value strictly above the third card's. EnKucukDegerliKart has no suit check. It skips the very object at the third position, because Equals falls back to reference equality, and it looks for a strictly lower value. Either way the first match is returned, not the best one, and the third position comes back when nothing qualifies.

The trouble is only the naming. i1, j2 and x3 look like leftover loop variables and break any pattern, since there is no i2 or j1, and each method already uses i as its own loop counter. That makes `i != i1` easy to misread. The doc comments are built on these names, so they explain little. I'll rename the parameters to index1, index2 and index3. These are neutral names, all three arguments are slot indices into the same hand, and the numbering keeps the positional order callers already rely on. More role-specific names such as suitIndex or thresholdIndex were possible. But index1 does two jobs, being excluded and setting the suit, so a single-role name would mislead there. The doc comments and the inline comment about reference equality need the same renaming so they keep pointing at real parameters.

Nothing in the logic moves. The starting maxDeger still reads from the third index. The exclusion test and the suit comparison keep the same operands. The fallback return still hands back the third index. I'm deliberately not touching the first-match-instead-of-largest behaviour, or the fact that EnKucukDegerliKart's local is still called maxDeger. Those belong to a separate decision, and folding them in would make this rename harder to review.

What else could break: a caller using named arguments with the old names would stop compiling. Every call site needs a look, though they probably pass arguments positionally. The same renaming pass through the project also covers other unclear locals and parameters in neighbouring files, like bilgisayarKartSec, filHangisi and the numbered puanList2 and currentLanguage2. Keeping these renames together and behaviour-neutral keeps the intent clear.

A test should pin down that results are identical before and after. It should cover four cases for EnBuyukDegerliKart: a hand where several same-suit higher cards exist, to confirm the first one wins; a case where the only candidate sits at an excluded index; a case where every candidate is played; and a case where no card beats the threshold, so index3 is returned. For EnKucukDegerliKart it should confirm that a card of a different suit can still be picked, and that the threshold card itself is never returned as a match.